Three player-facing input behaviours are broken. Pushing a gamepad stick does not turn the player's beam across the floor in the direction pushed, so gamepad play is unusable. A lit mirror whose rails are shorter than one rail segment cannot be dragged along its rails. The controls reminder, which is meant to be forced after a long enough stretch even while the player keeps touching the screen, never actually appears. All three should work, and regression tests should pin each one down so these paths do not silently break again.

In ControlProxy the stick direction arrives as a Vector2 and goes straight into Vector3.RotateTowards as direction.normalized. That converts implicitly to (x, y, 0). Pushing the stick up therefore asks the beam to rotate towards world up, not across the ground plane. On screen the beam barely turns the way the player expects. I will map the stick onto the floor as (x, 0, y) before normalising. The magnitude, the TURN_RATE_MAX cubic scaling and the SmoothDamp stay as they are. I considered converting the Vector2 at the call sites instead, but fixing it in the one place where it becomes a 3D target is smaller and covers every caller.

In GameManager, when Time.time - _remindForceStart reaches REMIND_FORCE_TIME, the timers are reset but nothing is shown. The forced reminder is effectively a no-op, and touches keep pushing the ordinary reminder away forever. I will call GameGUI's ShowReminder there, before resetting _remindForceStart and _remindControlsStart.

The short-rails case needs a look in the rails code, probably MovingRailsProxy. The expected behaviour is that rails shorter than one segment grow to fit, and the lit mirror then follows a drag to the far waypoint. While the mirror is simply lit and untouched, isInMotion must stay false, so that it is not left stuck in motion or refusing to move.

Tests go in the input test class. For the stick, I place the player aimed at the mirror and feed Vector2.up through GamepadToTouchControl for 90 frames, recasting the initial beam each frame. I then check that the beam's horizontal part lies within 10° of Vector3.forward. For the rails, I build the level with MOVING caps, two waypoints at x = -15 and 15, RightWPIndex 1 and a segment object. I wait until the mirror is ACTIVATED and assert it is not in motion. Then I drag it right and expect its x position at 15. For the reminder, I tap away from the player every ten seconds and record when the reminder first becomes active. It must appear between step 95 and step 105, which shows that touches defer it but the forced reminder still fires.